The character name lookups read `Globe.g_CharacterInformation` with a bare index of 0, so a reader has to know the row layout to tell that this is the name. The lookups should name the field they mean, with behaviour staying the same.

In this screen, when `m_nDebutCharacter` is non-zero and `m_CharacterName` exists, the label text comes from `Globe.g_CharacterInformation[m_nDebutCharacter][0]`. The next-character description builds `sCharacterName` the same way, indexing the row with 0. The 0 means "name", but nothing at these call sites says so. If anyone reorders the information row, these lookups would quietly show the wrong field.

I'll switch both reads to `Globe.CharacterInformation.kName`, a named index. That index probably needs to live beside the table in Globe, with value 0, so behaviour doesn't change. I picked a named constant over a helper method because the indexing style stays as it is and the change is small. A companion cleanup writes `kMaxNumEffect` in decimal for the same readability reason. Other places that index this table with literals probably deserve a look too. A test should check that the name shown for a given character id matches before and after.